The battle outcome object carries attacker and defender identity fields and an attack timestamp. Nothing relies on them for the battle result, and they force the client to stamp a local time. The outcome should hold only the battle's actual results.

BattleOutcome currently stores four fields: attackerClide, attackerName, defenderClide and attackTime. PopulateFromTransferObject copies them straight from BattleResultTO, next to the real result data such as damagePercent and castleDestroyed. BattleManager also sets attackTime from ServerTime when the battle ends, right before it marks outcomeKnown. Who attacked whom and when is record-keeping metadata. It probably belongs to whatever stores or shows battle logs, not to the outcome of a single fight. Keeping it here means the client invents a timestamp that could disagree with the server's.

I'd rather delete the four fields, their copies in PopulateFromTransferObject, and the timestamp line in BattleManager than keep them unused. Dead fields invite stale reads. The transfer object may still carry these values, and any UI or replay code that read them from BattleOutcome still needs a look. A test should check that PopulateFromTransferObject still fills damagePercent and castleDestroyed, and that stars is derived through StarsForDamage.